The game's Gum project now has a standard NineSlice plus two Forms visuals, DefaultForms/ColoredFrame and DefaultForms/ListBoxItem. None of them is registered for runtime instantiation, so loading a screen or component that uses them does not produce the right typed runtime objects. We want these element types to come back as their own runtimes, like Button, Sprite and Text already do, so that list boxes and framed panels work in game.

The Gum startup code maps each Gum element name to a runtime class with ElementSaveExtensions.RegisterGueInstantiationType. It covers Sprite, Text, ColoredRectangle, DefaultForms/Button and the custom screens such as BaseHUD, GameOver and GodTopGradient. The new elements have runtime classes: NineSliceRuntime, ColoredFrameRuntime and ListBoxItemRuntime. Without a registration, I expect an instance of one of these elements to be built as a plain GraphicalUiElement rather than its typed runtime. The typed runtime is what carries the colour-category states and the Forms control, so that is the gap to close.

The fix is one registration line per element, in the same list, with the names matching the Gum element paths exactly. That means plain "NineSlice" for the standard element and "DefaultForms/ColoredFrame" and "DefaultForms/ListBoxItem" with the folder prefix, as Button uses. ListBoxItem contains a ColoredFrame called BackgroundInstance and a Text. Text needs its Gray/Black colour category and RGB properties. The new tests cover the runtimes directly: default values, how the frame's TextureTop and Alpha follow its colour state, and how ListBoxItem's Selected and Highlighted states restyle the frame. They also check that FormsControl wraps the visual and is null when tryCreateFormsObject is false. Order in the list probably doesn't matter, but I keep the base elements near the other standard types.